The field exposes its removed tiles as a property called Queue, yet it is a Stack that Undo pops from the top. The name misleads anyone reading the game controller's undo checks or the tests. It should be renamed to say what it holds, with all callers updated.

In the field class, each removal marks the tile as out of the field in inField and pushes it onto a Stack<Tile> exposed as Queue. Undo pops the most recent tile, marks it back in the field and calls Refresh. So the structure is last-in-first-out, and the doc comment already describes it as the removed tiles, last on top. The name Queue suggests the opposite order. It also makes the controller's guard, SingleManager.Field.Queue.Count > 1, read as if it were about a queue of moves. I'm renaming the property to RemovedTiles. I'm keeping the Stack type and the private setter, because only the name is wrong.

Nothing about behaviour changes. The constructor still creates an empty stack, and Remove and Undo use it exactly as before. Every external reference has to follow the rename. That includes both Undo handlers in the game controller, whose comment about the "move queue" should be reworded, and the test that asserts the stack is empty after setup. Any other use of Field.Queue elsewhere in the project still needs a search. The existing test already covers the property starting empty, so it only needs the new name.